In the screen editor, the Undo and Redo toolbar buttons do not reliably show whether anything can be undone or redone for the active screen. They should be enabled only when the undo/redo queries report a pending action, and disabled otherwise, including when no screen is active. The other editor window that sets these buttons should behave the same way.

Right now this handler starts GetUndoActionId and GetRedoActionId at ClassList.ActionID.NATIVE. When a screen is active (scrScreenNumber != -1) it overwrites them from the undo/redo queries. It then disables tsbUndo or tsbRedo only when the value equals NATIVE. NATIVE probably does not mean "no pending action", so the buttons likely stay enabled when there is nothing to undo. The other handler compares against eNONE, so the two windows also disagree about what "nothing to do" is.

I'll use ClassList.ActionID.NULL as the one "no action" value, both for the defaults and in the two comparisons, and make the same switch from eNONE in the other handler. With no active screen the defaults stay NULL, so both buttons stay disabled. I still need to check that the undo/redo queries really return NULL when their stacks are empty. The stale NATIVE comment should be updated too. Tests should cover empty stacks, a pending undo only, a pending redo only, and no active screen.